The test helpers for building scene pieces are duplicated across several test files. The menu tests keep their own static class for attaching a script by its type, making the hidden "EMTransition" fade object, making a drawn object with a renderer, and reading its texture name. The level tests carry near-copies of the fade and texture helpers, and the tutorial tests repeat the reflection call that attaches a script. The copies have already drifted: one texture reader tolerates a missing texture and the other does not. I want one shared set of these helpers that every test file uses, with the same behaviour everywhere.

Today the menu test file opens with a static class `Menus` holding four helpers. `Add` attaches a script given as a `Type` by calling `AddComponent` through reflection. `Transition` makes an inactive "EMTransition" object. `Model` makes an object with a `Renderer`. `Texture` reads `go.renderer.material.mainTexture.name`. In another test file, `Levels.Hidden(name)` makes an inactive object and `Levels.Texture` reads the same texture name, but through `mainTexture?.name`. `Levels.With<T>` builds its own renderer-bearing object inline. The tutorial tests' private `Add` repeats the reflection call word for word. The options tests also reach into `Menus.Transition()` from outside the menu file. So a helper that lives in one test file is already a shared dependency.

There is already a shared helper class, `Scene`, which holds the GUI-click helpers. Moving these four helpers there fits its purpose, because they build the pieces of a scene. I extend its header comment to say so, and add `using System` for `Type`. I prefer moving them into `Scene` over keeping `Menus` and pointing the level and tutorial files at it. The name `Menus` would be wrong for helpers used by tutorial and court tests, and two helper classes with overlapping jobs would invite the same drift again. Then `Menus` goes away, and `Levels.Hidden` and `Levels.Texture` go with it.

The one real difference between the copies is null handling in the texture reader. `Menus.Texture` throws when a renderer has no main texture, while `Levels.Texture` returns null. I keep the null-conditional form. The surface tests were written against it, and a null compared in `Assert.Equal` gives a clearer failure than a `NullReferenceException` in a helper. The menu, outfit and racquet callers always expect a named texture. For them the only change is how a failure shows up, not whether it happens.

`Levels.Hidden` was only ever called with "EMTransition", in the tour, match-end and tutorial tests. So each of those calls becomes `Scene.Transition()` with no loss. `Levels.With<T>` now builds its object through `Scene.Model(typeof(T).Name)` and then adds `T`. That passes the default "Untagged" tag where the old code called `Match.Make(name)` with no tag. I still need to check that `Match.Make` treats those two the same. I expect it does, since `Model`'s default was presumably chosen to match. The tutorial `Add` keeps its local wrapper, because it also sets `EMTransition` when the field exists. It now calls `Scene.Add` and `Scene.Transition` instead of repeating the reflection call.

Everything else is a mechanical rename in the menu file: `Menus.X` becomes `Scene.X` in the main menu, outfit, racquet and ability point tests. The options tests change from `Menus.Transition()` to `Scene.Transition()` the same way. I should search the whole test project for any other `Menus.`, `Levels.Hidden` or `Levels.Texture` use, so nothing is left pointing at a removed helper.

This is a refactor of test support code, so no new assertions are needed. What pins it down is the existing suite. Every menu, outfit, racquet, ability point, tour, match-end, surface, stadium, tutorial and options test should compile against `Scene` alone and pass with the same assertions as before. The texture comparisons in the outfit, racquet and surface tests in particular should still see the same names.